Several test classes for the running game each set up the same console capture: they redirect Console output into a string buffer, restore it afterwards and fail if any line contains "Error:". BattleContentTests repeats that check by hand at the end of individual tests. The host's tap and drag gestures are also written out twice, once in the command loop and once in the test helpers. I want one shared place for the "no errors logged" rule and one definition of tap and drag. Then every game test applies the check the same way, and the gestures used by tests stay identical to the host's.

Right now BattleFlowTests and ScreensCTests each implement IDisposable with their own _stdout/_log fields. Their constructors call Console.SetOut(_log), and their Dispose methods restore stdout and assert that the log has no "Error:". BattleContentTests has nearly the same setup, but it checks the log inline with Assert.DoesNotContain in three tests, and its Dispose also releases the CTRT_BATTLEFIELD_PLAY controller. Any other test that uses that pattern has the same boilerplate. Separately, Program's "tap" and "drag" commands inline the press/step/move/release sequence, and Play.Tap and Play.Drag repeat it word for word.

I'll add a base class, GameTest, beside Play. It will capture the console in its constructor, and its virtual Dispose will restore stdout and assert no "Error:". _log is protected so subclasses can still read it. The three classes then derive from it and drop their own fields, constructors and Dispose. In BattleContentTests the inline log assertions become redundant, because the check now runs at dispose for every test. A check in a base class is better than a static helper each test must remember to call, since tests can't forget it. Dispose is virtual so a class can add its own cleanup. BattleContentTests' release of the battlefield controller goes with its old Dispose, so I need to confirm whether anything else still frees those controllers between tests.

For input, I'll make Tap(Vector2) and Drag(Vector2, Vector2) public static methods on Program. The command loop calls them, and Play.Tap and Play.Drag simply forward to them, so a test gesture is by definition the host's gesture. A test should still prove that an "Error:" line logged during a test makes it fail at dispose. The existing Tap-driven battle assertions, such as the shop window opening after the tap, confirm the shared gestures behave as before.